The test host for driving the game UI has two problems. A command given text where it expects a number throws an unhandled error instead of printing a readable message. A simulated click also fires on click handlers that are disabled, so it does not behave like a real click and makes scripted UI tests unreliable.

The command dispatcher already turns some failures into messages: an IndexOutOfRangeException becomes "needs more words", and a HostError has its message printed. A parse of a non-numeric argument probably throws FormatException, which escapes this handling. I will catch it beside the other two and print "error: <command> needs a number", still returning true so the session goes on. Parsing each argument up front would also work, but one catch covers every command.

For Click, the host walks up from the target object and calls OnPointerClick on the first level that has any IPointerClickHandler components. A disabled component still counts there. So the host can fire a handler the real EventSystem would skip, and it can stop at that level without reaching an enabled handler further up. I will keep only components that are not Behaviours or whose Behaviour is enabled, and filter before the Length check so a level with only disabled handlers is skipped. This needs a Linq using; I still need to confirm it is present. Tests should cover a disabled handler that is ignored while the click reaches its parent, and a bad number that gives the message instead of a crash.